When the main window closes after the untitled album has been deleted on closing, saving settings fails because no album is selected. Closing should still save the window size and the other settings. It should just skip recording the last album when there is none.

Right now the settings-saving code at close time stores the window width and then reads `_config.Model.SelectedAlbum.Name` to put it in `LastAlbum`, before calling `Settings.Default.Save()`. Once the untitled album is deleted during closing, `SelectedAlbum` is probably null, so this throws a null reference. `Save()` then never runs, and the size settings collected just before it are lost too. The simplest fix is to guard only the `LastAlbum` assignment with a null check on `SelectedAlbum`. That way everything else still gets saved.

I'd rather not clear `LastAlbum` or set it to an empty string when there's no album. That would wipe out a previously remembered album, whereas leaving the old value keeps the earlier behaviour for it. What this old value means once an untitled album has been deleted still needs a look at how the startup code reads `LastAlbum`. A test should close the window with no selected album and check that closing doesn't throw and that the settings are still saved.